Several test classes keep their own copies of the same helpers. One reads a private field of a window by reflection, another walks a control's descendants. The map and main-window job tests also each capture every user setting at construction and write them back on dispose. Meanwhile the common data-folder base only restores the database directory, so any other test that writes a setting leaves it changed for later runs. I want the settings snapshot and restore, and the reflection helpers, to live in one place and apply to every test class. The suite should stay isolated without that code being repeated.

Right now MapJobTests builds a savedSettings dictionary when it is constructed. It maps each SettingsProperty name in Settings.Default to its current value. Its own Dispose writes those values back, calls Settings.Default.Save, clears GMapProvider.WebProxy and Credential, and then calls base.Dispose. MainWindowJobTests does the same snapshot and restore. Both classes also define a private static F<T>, which gets a non-public instance field by name and casts it. BescheidTests and DialogTests carry the same helper under the name Field<T>, and a Descendants walker turns up in more than one place. The DataFolder base they all derive from only saves and restores Settings.Default.DatabaseDirectory.

The problem is partly duplication and partly coverage. Any test class built on DataFolder that opens the window or sets a value such as BaufeldBackColor or MapZoom gets no full restore. Only the two job classes do it. One of the MapJobTests tests assigns Settings.Default.BaufeldBackColor and MapZoom directly, so it depends on that class's own snapshot. Once the snapshot moves, it depends on the base instead.

I'll move the full snapshot into DataFolder and replace savedDirectory with it. The base Dispose restores every entry, saves, and then deletes the temp folder as before. DatabaseDirectory is one of the settings properties, so the old behaviour is included. The snapshot is a field initializer, so it runs before the DataFolder constructor body. That means it captures the values from before the test touched anything, which is what the restore needs.

I'll also put Field<T> and Descendants in DataFolder as internal static, so every subclass can call them unqualified. The alternative the code suggests is a separate static helper class. That would force a class name at every call site, and these helpers are only used by DataFolder subclasses anyway. F is renamed to Field because Field already exists in two of the classes, and it is the clearer name.

MapJobTests still needs its own Dispose for the GMapProvider proxy and credential reset, so it keeps `new void Dispose()` and calls base.Dispose, which now does the settings restore. The order changes slightly: the proxy and credential are cleared before the settings are written back. Neither depends on the other, so that seems fine. MainWindowJobTests no longer has anything of its own to dispose, so its Dispose and the IDisposable on its declaration go. Its private Descendants goes too, and Message then calls the inherited one.

Every F<...> call in these classes becomes Field<...>, and the local copies in BescheidTests and DialogTests are deleted. DataFolder needs using directives for System.Collections.Generic, System.Configuration, System.Linq, System.Reflection and System.Windows.Forms. Some using directives in the subclasses may now be unused, and I should check that later. There is one edge case: the `new` Dispose in MapJobTests hides the base method rather than overriding it. So which Dispose runs probably depends on the static type xUnit disposes through. That is worth a look, but the behaviour is the same as today. As a check, the map persistence test reads settings written by the previous window. That still works, because the restore only runs at dispose. After the suite runs, the user's settings file should be back to what it was before.